Some core library calls have no window of their own (job 40), so nothing exercises them the way the window tests exercise everything else. That covers hue curve resampling, which turns hue chart points into 360 values around the hue circle, and image sharpening, including cropping an image from a configuration with optional sharpening. A regression in either would go unnoticed. I want the core tests to cover both, with visible behaviour pinned down: the bump shape, wrap-around at 0/360 degrees, edge steepening, flat areas left alone, and exact crop placement. The class summary should say that these calls are covered.

The core test class covers the command line, file types and EXIF. Its summary says these are the jobs the window tests don't reach the same way. The hue resampler (ResamplingService.Resample) and the sharpening helpers (ImageEx.Sharpen and ImageEx.GetImage) have no window that drives them, so as far as I know no test touches them. I'm adding two facts to this class and extending the summary so it names the job-40 calls with no window of their own.

For resampling, I'm testing the shape a user would see on the hue chart, not internal arithmetic. I build a single PointLCH at hue 180 with value 50 and radius 50 and resample it into a 360-float array. The constructor order is probably hue, value, then radius. My reading is that a radius of 50 spreads the point over 51 × 180 / 101, about 90 degrees on each side. I record that in a comment so the expected zeros make sense. Given that spread, the test pins four things. The peak at 180 is about 50. Values rise monotonically from 120 through 150 to 180. The two flanks at 150 and 210 are symmetric within a small tolerance. Hues 0, 85, 275 and 359 are exactly zero. I keep the sample points a few degrees clear of the 90-degree boundary so rounding at the foot of the triangle can't make the test flaky.

The edge case that matters most is wrap-around. A point at hue 10 with value −40 and radius 20 should reach back past 0 into the 350s. So I assert that hue 350 is well below −10, while 60 and 320 stay at zero. This reuses the same array, but every hue checked here was already zero after the first bump, so it does not check that Resample overwrites earlier contents instead of adding to them. A negative value also shows that the bump is not clamped to positive values.

For Sharpen, I use a 20×20 byte plane split into 100 on the left and 150 on the right at column 10, and sharpen it with strength 1. A proper unsharp-style filter should undershoot just before the edge and overshoot just after it. It should leave the far columns 0 and 19 untouched, which also covers border handling on every row. I use strict inequalities for the dip and peak because the exact amounts depend on the kernel, and I don't want to pin those down.

GetImage needs a real bitmap. I draw a 40×30 24bpp image, left half one colour and right half another, with the split at x = 20. A Configuration whose Crop is (10, 5, 20, 10) should give back a 20×10 bitmap with the edge between x = 9 and x = 10. Without sharpening, those pixels must match the source colours exactly, which shows the crop offset is right. With sharpening, every channel must dip at 9 and peak at 10, so none of R, G or B is skipped. The colours are chosen so each channel's overshoot stays inside 0–255. Pixel 19 must still equal the right colour. The assert messages include the actual colour to make failures readable.

No production code changes with this. If any assertion fails, that points to a real defect to investigate rather than a reason to loosen the test. I still need to confirm that the test file already imports System.Drawing, System.Drawing.Imaging and System.Collections.Generic. I also need to check that Configuration has a settable Crop property.